The reflection code that reads TAM parameter metadata uses numbered locals like `attributes2` and `attributes3` for the results of attribute lookups. The names say nothing about what is being fetched. Rename them so each one says which attribute it holds, and keep behaviour unchanged.

In this file, when `TamParameterAttribute.Description` is null, the code calls `owningProperty.GetCustomAttributes(typeof(DescriptionAttribute), true)` and stores the result in `attributes2`. If there is exactly one result, it casts it to `DescriptionAttribute` and copies its description across. The variable name suggests an earlier lookup exists, but there is no `attributes1` nearby, so a reader has to work out what the array holds. I'm renaming it to `descriptionAttributes`. The inherit flag, the `Length == 1` check and the `as` cast all stay as they are, so nothing changes at runtime.

The same pattern shows up elsewhere in the namespace, so I'm updating those spots with matching names. The `propertyInfo` version of the description lookup also becomes `descriptionAttributes`. The `ObsoleteAttribute` lookup that sets `IsObsolete` becomes `obsoleteAttributes`. The `TamParameterAttribute` scan over public instance properties becomes `parameterAttributes`. No new test is needed. The existing tests on description fallback, obsolete detection and parameter discovery should still pass as they are.